When the server config turns on the store-review switch, the shop's top-up tab should open the in-app purchase popup in place of card and SMS top-up. It must credit no gold by itself. Today the client ignores that setting, so review builds still show card and SMS top-up. That needs fixing.

LoginScene.downloadComplete returns early on HTTP_CONFIG and HTTP_SUBMITTING answers and reads nothing from them. So GGMethod.SubmitApple never reflects the server's submitApple value, and the shop's top-up path probably keeps taking the card and SMS branch. I plan to parse submitApple from the config JSON. I treat it as on only when it is exactly 1, and I set the flag before the early return. Reading it at that point means every screen that checks SubmitApple later sees it. That beats passing it through the login answer, which is about sessions and servers. The handling in ShopScene.tabNapTienClicked and the popup itself still need a look to confirm they branch on the flag.

The test J74 sets submitApple on the fake server and restarts the host so the config is fetched again. It gives the account 5 gold and first tries a purchase on the normal tab. That should show the not-enough-gold message. Then it closes and clicks the top-up tab. It should pin down two things: PopupIAP(Clone) appears in the scene, and the gold stays at 5, since opening the popup credits nothing.